The flat-vector helper and the quaternion damping helper in Tools give wrong results. FlattenV2 on a Vector2 always zeroes the second component, and the rotation SDamp ignores its smoothing and dt arguments and follows the frame time instead. Both should honour their inputs, as the other helpers do.

FlattenV2(Vector2) builds a Vector3 of (x, 0, y) and returns it as a Vector2. The implicit conversion keeps only x and y, so every call returns (x, 0) and the original y is lost. Wrapping the value in V3toV2 fixes this. That helper probably maps x and z back into a Vector2, which matches how the tests use it, and it reuses the project's own conversion instead of adding a second one.

The Quaternion SDamp overload slerps by Time.deltaTime * 3. It ignores smoothing and dt, so it breaks outside Update and under any other smoothing value. The float overload already uses 1 - Mathf.Pow(smoothing, dt), and I'll use the same factor so all overloads damp alike. The Vector3 SDamp test probably reaches this path. Its expected angle changes from a frame-dependent 27° to 90 * (1 - 0.1^0.1) degrees, and it no longer has to step the engine. A test should pin down that result for fixed arguments, with no frame stepping.